In the Damageable component, the methods that raise the Death and Damage events name their local copy of the delegate "snapshoot", which is a misspelling of "snapshot". Please fix the spelling so the code reads clearly to anyone maintaining it, without changing behavior.

TriggerDeathEvent and TriggerDamageEvent each copy their event field, Death or Damage, into a local. They check that local for null and invoke it with `this`. Copying first is the usual way to avoid a race where the last subscriber unsubscribes between the null check and the call. The local is misspelled "snapshoot", which hides the reason for the copy and looks like a typo when reading or searching the code.

I am only renaming the local to "snapshot" in both methods. I keep the copy, the null check and the invocation exactly as they are. Switching to the null-conditional `?.Invoke` would also work, but it is a separate style decision, so I am leaving it out of a spelling fix. Each variable is local to its method, so nothing outside these two methods is affected. No test is needed for this. Existing tests of the events firing on damage and on death should still pass unchanged.